The recipe filter in the crafting view wraps a simple predicate in an explicit `Func<CraftRecipe, bool>` with a typed lambda and a block body. It also needs a `using System` import only for that. I want it written as plain, idiomatic LINQ so it is easier to read, with the same recipes listed as today.

In `UpdateState`, the list `cur` is built by calling `Where` on `data.recipes` with a `new Func<CraftRecipe, bool>(...)`. Inside is a lambda with an explicit `CraftRecipe r` parameter, braces and a `return` of `owner.Inv.ContainsRange(r.ingredients)`. The compiler can infer all of that. The `using System;` at the top probably exists only so `Func` resolves, so I'll drop it once the wrapper is gone. I should check that nothing else in the file uses a `System` type unqualified.

I'll replace the wrapper with an expression lambda, `r => owner.Inv.ContainsRange(r.ingredients)`. The predicate, the `ToList()` and everything after it stay the same, so `SetRowCount(cur.Count)` and the row-height vector behave as they do now. That includes the case where no recipe matches and `cur.Count` is zero. I'm not touching that here. There's no behaviour change to test. What matters is that the file still compiles and the view lists the same recipes for a given inventory. The same kind of tidy-up fits in the inventory and cubemap code too.